Logging out from the menu does not reliably take the user back to the public home on Android. After confirming the log-out dialog, the main screen should close and the public home should come up as the only screen left. The app needs a presenter that can act on that log-out request, because otherwise the signed-out user stays on the signed-in screens.

Today Setup only creates the core App and registers platform services in InitializeFirstChance. It leaves view presentation to whatever MvvmCross's AppCompat setup creates by default. That default presenter probably knows nothing about the log-out presentation hint that the core sends after the menu's CloseSesionCommand is confirmed. So nothing closes the main activity and brings back HomePublicV2View.

I will override CreateViewPresenter to build the app's own Android presenter over AndroidViewAssemblies. I will also register that same instance as the core's ICurrentViewModelPresenter singleton, so core code can reach it. Registering the exact object MvvmCross uses matters. A separately constructed singleton would not track the screens actually shown, so I do not use LazyConstructAndRegisterSingleton here the way the other services do. The presenter's own handling of the hint, and any view-model using directive it needs, still need a look elsewhere.

A test should start the demo, run the menu's log-out, press OK on the alert, and wait for the command to finish. It should then assert that exactly one activity remains and that it is the public home. The test helpers need to wait for the public home to finish loading, wait for the demo entry to complete, and answer the latest alert dialog.